In the TDS token reader, a few local variables in the DONE/DONEPROC/DONEINPROC branch and the LOGINACK branch have names that say nothing: status2, name2, c1, c2 and mj. Whoever reads the parser has to work out from context that these are the done status word, the server program name, and the major, minor and build parts of the server version. The names should say what each value is, so the token handling reads plainly and is easier to review. Parsing, the trace output and the version string must behave exactly as they do today.

In the DONE family branch (0xFD, 0xFE, 0xFF), the reader takes a U16 status, a U16 command and an I64 row count. The status is held in status2. It is checked against StatusAttention to set _bestaetigt. It appears in the Spur trace line. Its 0x0010 bit decides whether ZeilenBetroffen and the section counters add up the rows, and when _abschnittMax is above 1 it is checked against StatusRpcImStapel. In the LOGINACK branch, after skipping 5 bytes, the reader gets the program name as name2. Two single bytes come next as c1 and c2, then a big-endian 16-bit value as mj. These feed ServerProgramm and ServerVersion, formatted as "{c1:00}.{c2:00}.{mj:0000}".

The names are the whole problem. status2 suggests there is some other status it differs from. mj reads like "major", but the comment and the format string make it the build number, the last part of something like 16.00.2000. c1 and c2 say nothing at all. A reader has to decode the version format to tell what each byte is.

I'll rename only, keeping the same scope: status2 becomes doneStatus, name2 becomes programm, c1 and c2 become hauptversion and nebenversion, and mj becomes build. That mixes German and English names, but it follows what the file already does, and build is the plain term. I won't pull these into a parsed struct or a helper for the version string. Each value is used in one branch, and a helper would change the structure for no gain.

The risk is missing a use and changing behaviour by accident. In the DONE branch doneStatus has to replace every use: the attention check, the trace interpolation, both 0x0010 checks and the StatusRpcImStapel check. The read order of c.U16, c.U16 and c.I64 stays as is, and so does the c.Fehlt return. In LOGINACK, t2.Byte() << 8 | t2.Byte() keeps its evaluation order, and the t2.Fehlt throw stays before the values are assigned. The "status=0x…" text in the trace line keeps its wording, so nothing that reads Spur needs to change. These are locals inside switch cases, so the new names must not clash with other case blocks that share the switch scope. I need to check that no other case already declares programm, build, hauptversion, nebenversion or doneStatus, or the file won't compile.

Existing tests should pass unchanged. If they're missing, two cases are worth pinning down. First, a LOGINACK with version bytes 16, 0, 0x07, 0xD0 should give ServerVersion "16.00.2000", and ServerProgramm should match the name sent. Second, a DONE with the count bit set should add to ZeilenBetroffen, while a DONEPROC or a SELECT command should not.